In AtlasAttach, the private field that holds the tk2dSprite component is called `_tk`. The name does not say what it holds, and it does not match the descriptive names of the other fields. Rename it so readers can tell at a glance that it is the sprite component. Behaviour must not change.

AtlasAttach keeps its tk2dSprite in a private field named `_tk`. Awake fills it, either by fetching the existing component or by adding one. Later it is used twice: once to call SetSprite with the looked-up collection data and `_spriteName`, and once to set a "dummy" sprite from `_collections`. Next to `_atlasName`, `_spriteName` and `_isApplicationQuit`, the abbreviation `_tk` is the odd one out. It names the library, not the role. `_sprite` says what the field is.

The rename is local: the field is private, so nothing outside this class can refer to it. I only need to update the assignments in Awake and the two SetSprite call sites. Because the field is private and not serialized, Unity saves no data under its name, so scenes and prefabs will not lose a value. I will keep the Awake logic, including its mixed indentation, unchanged so that the change stays a pure rename. No new test is needed beyond checking that the sprite still gets set the same way.